When a point label's value is hidden, the label-drawing routine returns early and leaves the current point index changed whenever the previous (ini) values are used. Later drawing then works on the wrong data point. The index should always come back to where it was.

The routine saves m_currentPoint in iIndexSaved. When fUseIniValues is set, it steps back by m_pointSign and reads the value from m_scaleInfo.m_data.Y. If DataValues.IsHiddenValue reports the value as hidden, it returns right away. That return skips the restore at the end, and the existing comment even admits this. So any later code that relies on m_currentPoint sees an index moved by m_pointSign. This only happens when fUseIniValues is true. Otherwise the index never changes, and the early return does no harm.

I'll restore m_currentPoint from iIndexSaved inside the hidden-value branch before returning, and update the comment to match. A try/finally would also work, but the routine has a single early return after the save, so a direct restore is the smaller change. The guard returns before the save need nothing. A test should draw a label with fUseIniValues where the previous value is hidden, then check that m_currentPoint is unchanged afterwards.